This part of the core query code still relies on a home-made empty-sequence helper and a dedicated keyword-type-container-group list class. The query state's group collection is meant to be exposed as an ordinary generic list, and the helper types are to go away. The folder and query container lookups need to build against standard .NET collections and give the same results as they do today.

Today GetFolderAndQueryKeywordContainers starts both out parameters as new EmptyEnumerable instances. Then, unless intersect is set, it fills them with lazy iterators. Both the iterator that yields containers and GetTypeContainerGroups read queryState.KeywordTypeContainerGroups into a local typed as KeywordTypeContainerGroupList. They use Count and foreach on it, and Find with an anonymous delegate that matches on ID against _folderTypeDocTypeGroups. The query state's property is to become a plain List<IKeywordTypeContainerGroup>, so those local declarations have to follow it. I am retyping the locals and not converting or wrapping the list. Count, enumeration and Find with a predicate all exist on List<T> with the same meaning, and Find still returns null when nothing matches, so the delegates and the null checks can stay as they are. For the empty defaults, System.Linq.Enumerable.Empty is the standard replacement and drops another custom type. It returns a shared instance, but callers only enumerate these out values, so sharing should not matter. I still need to check that nobody casts them back to a concrete type.

Other places that build or consume KeywordTypeContainerGroupList, or that construct EmptyEnumerable, probably need the same treatment, and I should search for them before removing either type. A test should call GetFolderAndQueryKeywordContainers with intersect both true and false. In each case both out sequences must be non-null. The groups must come out in list order. The ID match must behave as before when the folder-type group is present and when it is absent.